After the wizard closes, the window reloads the wrong list: the companies tab sits at index 1 and users at index 2, so selecting either no longer refreshes what is on screen. Separately, the exported KSeF error file's header lists a TYP column that no row contains, so the columns do not line up for whoever opens it.

After kreator.ShowDialog returns, the handler calls zaladujPodstawowe and then reloads by tc.SelectedIndex: index 0 calls zaladujFirmy(0) and index 1 calls zaladujUzytkownikowPRG(0). The tab order now puts companies at 1 and users at 2, so the checks point one tab too low. I am shifting both indices by one and updating the comment to match, rather than looking tabs up by name. That keeps this handler consistent with the other handler that branches on the same tc.SelectedIndex values, which I am moving to 1 and 2 as well. With the shift, nothing reloads when tab 0 is selected. Any other SelectedIndex checks in the project still need a look.

For the KSeF error export, the header string names nine columns, including TYP. The row writer joins the BladKsef fields, and BladKsef has no TYP. I am dropping TYP from the header so it names the eight fields each row writes, and I am making the same fix in the other export of this file format. A test should check that the header and every row split into the same number of fields on "; ", and that leaving the wizard on tab 1 or tab 2 reloads that tab's list.